Several upload and download paths in the file-sync code misbehave. Two uploads can end up processed at once, or one can sit in the queue with nothing working on it, and the pending-upload count can drift. Token refresh during the preemptive upload check can loop forever. A failure after the active notification is closed is reported to the caller as a plain "false". The open-with metric records consent on the wrong branch. The locked-file warning skips the usual message service. Several warning texts are still formatted with the file name. Uploads should be reliable and these messages and metrics correct.

The pending-upload worker is started under `lockTask` only when `pendingUploadsTask` is null or its status is not `TaskStatus.Running`. That check has two holes. A task that has been scheduled but not yet started is in a waiting state, not Running, so a second worker can start beside it. And a worker that has just failed to dequeue is still Running until it returns. If an upload is enqueued in that window, no new worker starts, and the item stays in the queue until the next upload arrives. I'll test for `IsCompleted` instead. The worker will also do its `TryDequeue` under the same lock, and when the queue is empty it clears `pendingUploadsTask` before breaking. An adder then either has its item picked up by the running worker or finds the field null and starts a new one.

`PendingUploadsQty` has a similar problem. `AddPendingUpload` increments it on the caller's thread and the upload's finally block decrements it on the worker. Those are unsynchronised read-modify-write operations, so an update can be lost. I'll wrap both in `lockTask`. The decrement keeps its guard that the count is above zero. The enqueue in `AddPendingUpload` can stay outside the lock, because the queue itself is concurrent.

In the preemptive token test, each `UnauthorizedException` refreshes the token and continues. If the refresh never gives a usable token, the loop never ends. I'll rethrow once `attempt` is past `TOKEN_REFRESH_ATTEMPT_LIMIT`; I still need to confirm that constant is defined, and probably define it if not. Because the check is a strict greater-than, one more attempt than the limit itself is allowed before the throw, so a test should pin the exact number of refresh calls. Separately, one method catches an exception, logs it, closes the active notification and returns false. That hides the real failure from callers, so it will rethrow after the cleanup. Every caller of that method needs a look, so that none of them now lets the exception escape where it used to branch on false.

The open-with metric sets `ConsentGranted` in the branch where `openWithAllowedDomainsOption` is nonzero, and leaves the else branch to OR onto whatever `eventTypes` already held. The assignment belongs in the else branch. Both branches keep adding the allowed-domains or not-allowed-domains cookie flag. A test should check the exact flag set for each value of the option.

The download-locked warning currently goes through `ShowWarningMessage`. I'll call `messageService.ShowMessage` with an OK button, a warning icon and `dialogManager`, so it goes through the injected service like the other dialogs. That probably also lets tests that register a recording message service see it. The bad-digest texts, the token-scope conflict texts, the token-scope version conflict text and the could-not-be-saved notification will use the resource string directly rather than formatting in `FileName`. The resource texts themselves need a look, to check they no longer carry a placeholder that would now be shown literally.

Alongside this, the download API now falls back to the outer inner exception when there is no deeper one. The new-copy API now turns any unsuccessful response into a MilarenException carrying its status. Both fit with surfacing errors rather than swallowing them. For tests, I want to enqueue uploads while the worker is draining and check that each path is uploaded exactly once and the count returns to zero. I also want to feed the preemptive test a token that never refreshes and confirm it stops.